The Gardenia gravimetric dispenser tests repeat the same setup in several places. Each one wires the board's pumps to pour into a file the scale follows, and each one builds the same formula of 5 ml on circuit 3. These are copied by hand. Anyone reading a test has to check every copy to tell whether it differs from the others. Anyone changing the pour ratio or the formula has to edit each copy and risks missing one. The setup should live in one place in this test class, and each test should show only what makes it different. Test behaviour must stay exactly the same.

Three tests in this class repeat setup. The first (Dispenser_dispenses_a_formula_gravimetrically_until_the_scale_weighs_it_in_tolerance) and the second each build a path under GardeniaTests.NewDataPath() named "poured". Each tells the board to "pour" into it with the ratio 0.0015624 and tells the scale to "follow" it. That ratio is 10 % below the 576 steps per ml of the calibration, for paint of 1 g/ml, and only the first test has a comment explaining it. All three tests then build a DispensingFormula the same way: set the type to Gravimetric and add a DispensingFormulaComp for circuit 3 of 5.0 with the flag true.

The problem is that the copies must match and nothing enforces it. The pour ratio is a magic number that only makes sense next to the calibration, and one of the two copies carries no explanation. I want one private static helper that does the pour-and-follow wiring and returns the path, since the tests still use "poured" afterwards. I also want one that returns a fresh gravimetric formula. The explanatory comment moves onto the helper's summary, so every caller gets it.

I keep the helpers small and local rather than folding them into OpenWithScale. The tests do different things between the wiring and the open. The first sends "load 300" for the empty can after the pour is set up and before the dispenser opens. The scale-absent test never sets up pouring at all. If the pour went into OpenWithScale, those differences would become flags. Two plain helpers keep each test's sequence readable: pour, then the test's own scale commands, then open.

The formula helper has to return a new instance on every call, because the second test adds a volumetric component to circuit 5 on top of it. A shared instance would leak that extra component into later tests. Returning a fresh object also lets the first and third tests pass it straight into DispenseFormula without a local variable. The second still keeps one so it can add its component. The order must not change either: pour and follow before "load 300", and both before OpenWithScale, exactly as now. Otherwise the scale's first readings could come from a different state. The using/try/finally structure with CloseConnection stays as it is.

The same cleanup is happening in the SyriRo tests. There, AssociatedCanister and OpenCap are moving up so several test classes can share them, and PreparedGravimetricCan is taking over the connect and attach steps. Those files are their own concern. Here I only touch this class, and nothing outside it needs these helpers yet, so private static is right.

No new test is needed. The proof is that the existing assertions still hold unchanged. The result is Ok and IsTotalFromScale is true. DispG falls between 4.95 and 5.0, approached from below. The mixed formula still reports Ok. The scale-absent case still returns ScaleNotPresent, and GetPumpSteps(0).PumpSteps(3) still reads 0. If any of these moves, the helpers changed an order or shared an instance by mistake.